Test helpers that click or type in the game fall short in two ways. When a click loads a new scene, the next assertion runs before that scene has started. Typing runs no frame afterwards at all. Tests also cannot see what the game prints, such as sounds, alerts and service calls. Tests need clicks and typing to leave the game settled, and they need to be able to read and clear that printed output.

Today Click calls Program.Click and then runs exactly one Host.Frame. Type hands "type ..." to Program.Command with Host.RunFrames and runs nothing after it. If a click loads a scene, such as Local Multiplayer or Play, one frame is enough to load the scene but not to start it. A test that then asserts on LM_Global turn state or looks up board objects sees a scene that is only half up. The console loop in Program now makes the same distinction: it waits for another frame whenever Host.ScenesLoaded changed. I want the helpers to follow that rule.

I will run one frame, compare Host.ScenesLoaded with its value before the frame, and run a second frame only when a load happened. I prefer this to always running two frames, which would shift timing in tests that count frames. Both Click and Type will use this rule, and I will make it public so helpers such as Ludo.StartLocal can settle after loading a scene directly. For the printed output, I will redirect Console.SetOut in Fresh to a new StringWriter, so each test starts empty. Reading the output clears the buffer, so each read covers only what was printed since the last one. A test should click Play and see the new scene already started, with Ludo.Turn set.